Callers of BuildableOverlay.Activate must pass a range function even when they have none, so most call sites pass an explicit null. The range function should be optional. The overlay's binding attribute should also use the prefab form that the binding setup now expects.

BuildableOverlay is bound as a prefab instance through a Bind attribute that passes the path as "path:" and carries an explicit "order: 1". The binding attribute is being reworked alongside this. Other classes probably drop arguments they no longer need as well, since ObjectPositionManager loses its ExclusiveType argument. So I switch to the "prefab:" named argument and drop the order. I still need to check that the attribute's constructor accepts that name and that losing the explicit order doesn't change when the overlay gets created relative to what it depends on.

For Activate, the second parameter is already nullable and marked CanBeNull, and TileToColor receives it as it is. Giving it a default of null therefore changes nothing for callers that pass it. Callers without a range simply omit it. This is the same pattern I am applying to GetHeightForObject in ObjectPositionManager, where the GameObject argument gets a default of null. A test should activate the overlay with only a buildable function and check that the colours match what passing an explicit null produces.